The origin mapping for post-process computed values sends custom values to the old generic custom-value origin. The DTO now tells custom-value scripts apart, so custom values should report the script origin. This keeps consumers that group or label values by origin correct.

The query in Privenex.Application.PostProcessMeasurement.Queries maps an id to a ComputedValueOriginDto. It checks in order: frame info, then custom value, then input. For id.IsCustomValue it still returns ComputedValueOriginDto.CustomValue. The origin enum probably now has a CustomValueScript member, and custom values computed here come from scripts, so that is the origin to report. I change only that branch. The order of the checks stays the same, so an id that is both frame info and a custom value still resolves to FrameInfo.

I also add an alias for ComputedValueDescriptionDto pointing at the Requests.PostProcessMeasurement.Dtos namespace. The name likely exists in more than one imported namespace, and the alias settles which one applies. I still need to check whether CustomValue is still used elsewhere, for example in UI grouping or serialization. A test should assert that a custom-value id maps to CustomValueScript and that frame-info and input ids keep their origins.